The methods that build action commands for targeted spells, troop spawns, tower spawns and returning a card to the deck fill their parameter dictionaries with bare numeric keys such as 3, 4, 5. Nothing ties those numbers to what the simulation expects, so a reader can't tell which value is which, and if the simulation's parameter layout changes, these commands silently send data under the wrong keys. The keys should name their meaning and stay in step with the simulation's own definition of each command's parameters, with the values sent unchanged.

Right now the four command builders create a command, set sourceId from the faction and commandCode from the CommandCode enum, then fill parameters with literal byte keys. For TargetedSpell the keys are 3 through 5, then 7 and 8: card id, x, y, draw flag, level. Troop uses 3 to 8 for id, spawn amount, x, y, a constant 1 and the troop's CardId. Tower uses 3 to 6 for CardId, x, y, plotId. ReturnCard uses only 3, for the card id. The same number means different things in different commands, and spells skip 6. Nothing in this code explains that gap. That makes the numbers easy to misread and easy to drift from whatever the simulation decodes.

The cause is that the builders repeat the meaning of each key instead of referring to one source. ZeusSimulation probably already defines per-command parameter enums used on the consuming side: CastTargetedSpellParameter, SpawnTroopParameter, SpawnTowerParameter and ReturnCardToDeckParameter. I want to check that they exist there with the member names I plan to use, including the lowercase towerId on SpawnTowerParameter. The fix is to key each entry by casting the matching enum member to byte. I considered adding local constants or a shared key enum in this class, but that would just create a second copy to keep in sync. Using the simulation's enums means producer and consumer agree by construction.

This must not change behaviour. Every enum value has to equal the literal it replaces: spell CardId 3, PositionX 4, PositionY 5, DrawCard 7, SpellLevel 8. Troop CardId 3, Quantity 4, PositionX 5, PositionY 6, DrawCardOnSpawn 7, TroopId 8. Tower towerId 3, PositionX 4, PositionY 5, PlotId 6. ReturnCard CardId 3. I need to confirm each one against the enum definitions, not assume it. If any differ, the simulation is probably keyed on the enum and these builders are already wrong, which is worth knowing before I call this a pure rename. The values themselves stay as they are: the same cardData fields, position components, the drawCard ternary, the int 1 for troops, plotId and cardId. The dictionary remains Dictionary<byte, object>, so the explicit byte cast is required.

Nothing else in this file needs to change, and the command codes already come from an enum. Other places that build these commands, or read them back, may still use literals. Those deserve a search, but they are outside this edit.

A test should build each of the four commands and assert that the parameter dictionary has exactly the expected keys, written as the enum members, mapped to the expected values. Ideally it also round-trips each command through the simulation's decoding, to prove it reads back the same card id, position, level, quantity and plot id.